The Deserialize and Serialize methods of the table-reference container use a local called `th` for the object's own IXmlFormatter view. That view is passed to every SecDevUtil call as the owner. The comments in these methods already describe it as "the owner", for its item list and its IncludeSecDevInfo setting, but the cryptic name hides that role. The data-source container has the same pattern and should get the same treatment. I want the local named for what it is, so the customisation handling reads plainly. Serialized output and loading behaviour must not change at all.

Both methods start by assigning `this` to an IXmlFormatter local named `th`. Deserialize passes it as the owner argument to SecDevUtil.Deserialize for each Table and Relation child it reads from the XML. It then reads `th.SecDevItems` through SecDevUtil.FindByXPath to pick up customisation entries stored under the table and relation XPaths, and adds each one with its ProjectNo. Serialize passes the same local to SecDevUtil.Serialize for each entry in `_alTables` and `_alRelations`. It keeps a result when it is not a customisation entry, or when it is one and `th.IncludeSecDevInfo` is set.

Nothing here is broken. The problem is that `th` says nothing, while the comments next to it already talk about "the owner's item list" and "the owner's IncludeSecDevInfo". A reader has to map the abbreviation onto that word, and onto the parameter role it fills in SecDevUtil. Naming the local `owner` makes the code and the comments use the same word.

I could drop the local and write `this` at each call. I think the local exists for a reason, though. SecDevItems and IncludeSecDevInfo are probably explicit interface members of IXmlFormatter, so `this.SecDevItems` would likely not compile without a cast. Writing `((IXmlFormatter)this)` at every use would be noisier than one well-named local, so I keep the local and only rename it. I also leave `t_undev` and the loop variable `items` alone. They are odd names too, but renaming them goes past what this task asks for.

The rename has to be complete within each method. Serialize continues past the relations loop into code that builds the final string, and that part needs a look for any remaining `th` so nothing is left pointing at the old name. Within the lines I am touching, every former use of `th` becomes `owner`, including both IncludeSecDevInfo checks. The compiler will catch a stray reference either way. I also need to check that no field or member called `owner` already exists in this class, because a local would shadow it without any warning. The data-source container has the same `th` pattern in its Deserialize and Serialize, around GetDataSourceXPath and GetRelationXPath. I rename it there in the same step so the two classes stay parallel.

Behaviour must be byte-for-byte identical. The same object goes to SecDevUtil in the same order, and the filtering condition keeps exactly the same shape. The XPaths come from GetTableRefXPath and GetRelationXPath as before. Entries read from SecDevItems still go through the AddTable and AddRelation overloads that take a ProjectNo. The edge cases are the existing ones and this change leaves them untouched: a customisation entry with IncludeSecDevInfo off is dropped, and a non-customisation entry is always kept.

A test should pin that equivalence down with a round trip. Deserialize an element containing Tables and Relations while the owner holds SecDevItems under both XPaths, then check that the tables and relations were added with the right project numbers. Serialize with IncludeSecDevInfo on and with it off, and compare each output against output captured before the rename. The data-source container deserves the same round trip over its Entity and ChildQuery kinds.